Pergola scene tests need a new test class for the shadowing and glazing menus. It must start a configured pergola and click on objects, the same way PergolaTests already does. Those steps are private to PergolaTests today, so the new class cannot use them without copying them.

PergolaTests has two private helpers. NewPergola runs "call ProjectController CreateNew", starts awnings in mode 1 and then selects the TerrazzaController product by index. Click projects an object's position to the screen through Camera.main and sends a mouse move, a down and an up there. The new shadowing tests, which cover VertiTex verticals, Plaza Viva combinations and UBE rows, start the same way. Copying the helpers into that class would make two copies that could drift apart. SceneTest already holds the awning version of this setup and the Saved helper, so the pergola helpers belong next to them as protected members.

I move both methods into SceneTest unchanged and delete them from PergolaTests. Its calls should then resolve to the inherited ones. The signatures and bodies stay the same, so the existing pergola theories should behave as before. The shadowing tests will show whether the shared NewPergola really gives a configured pergola for index 0 and index 1.